Entity classes parse and write their attributes through conversion helpers called without qualification, which only works while those helpers are implicitly in scope. Every entity, including IfcLinearPlacement, should name the shared import/export helpers explicitly so they can live in one place. Parsing results, error messages, null defaults and output text must stay exactly as they are.

In IfcLinearPlacement the parser reads each of the first three attributes, substituting "$" when the data list is too short. It calls an unqualified TryFromIfcString to get an Entry<IfcId>. On failure it clears ok, reports an error through Handle and falls back to a null entry. The unqualified call resolves only because the helper is reachable from the class, probably through inheritance or a static import. I want that dependency to be explicit, so I will qualify each call as ImportIO.TryFromIfcString. I prefer this to keeping the helpers reachable implicitly: the call sites then stay independent of where the helpers end up.

The same edit has to go through every entity that uses these helpers, across the Ifc2x3, Ifc4 and Ifc4x3Add2 classes. That covers the TryFromIfcString overloads for IfcId, bool, double and collections, plus ToIfcString and SelectToIfcString in the ToString methods. In this file, id.ToIfcString() and Handle stay as they are. I still need to check that overload resolution for each Entry type picks the same ImportIO overload. Tests should cover a short attribute list defaulting to "$", an unparseable attribute giving the exact existing error text and a null entry, and a normal reference parsing unchanged.